The tween completion callbacks in InstructionsPageSelect are wrapped twice. Every call builds an explicit EventDelegate.Callback object around a method and then passes that object to the EventDelegate constructor. The other instruction panels, the slide-in menu base class, the camera pinch-to-zoom code and the DDR input state repeat this same explicit delegate construction. The result is noisy and hard to scan. I'd like these sites written in the ordinary C# method-group style so they read like the rest of the codebase. Behaviour must not change at all: the same callbacks have to fire at the same points in each tween.

In InstructionsPageSelect, three tween calls pass a completion callback. The first is the panel slide-in, which chains to FadeInPinPanel. The second is the pin panel alpha fade, which chains to SetInstructionsActive. The third is the background fade-out during close, which chains to InstructionsEnd. Each one is written as new EventDelegate(new EventDelegate.Callback(this.X)). The inner construction adds nothing. The compiler can convert a method group to EventDelegate.Callback when it picks the EventDelegate constructor overload, so new EventDelegate(this.X) produces the same delegate.

This is purely a readability fix, so I'm keeping it narrow. I'm not touching the durations, curves, alpha values, positions, or the order of calls. The TapRecognizer disable, which stops a second close from starting, also stays where it is. One option would be to change ElletecHelper.Tween to take a plain Action and drop EventDelegate entirely. I'm not doing that. SlideInMenuBaseClass collects EventDelegate instances into a list and forwards caller-supplied EventDelegates, so the type is part of real API surface and changing it would spread well beyond a cleanup. The one thing to check is overload resolution: if EventDelegate also has a constructor whose parameter a method group could convert to, the short form could become ambiguous. The other call sites compiling in the same form would settle that.

The same shortening applies in InstructionsPinchToZoom, InstructionsDegreePanel, CameraPinchToZoom and SlideInMenuBaseClass. It also applies to the Action<bool> passed to StartCountDown in GameController. In InputState, the joypad event subscriptions use += and -= with this.OnJoypadPressed. Unsubscribing with a freshly converted method group still removes the handler, because delegate equality compares target and method. That means EndState still detaches exactly what StartState attached.

No new tests are needed because behaviour doesn't change. A sanity pass should confirm a few things. Opening the page-select instructions still fades in the pin panel after the slide and then sets the instructions active. Closing still calls InstructionsEnd when the one-second background fade-out completes, while the two-second panel slide is still running. Repeated DDR pause and unpause cycles don't accumulate joypad handlers.